In the car upgrade screen, the upgrade button becomes disabled only when the screen loads with a slider already at or past the maxed threshold. If a player buys the final step during the session, the slider fills but the button stays active. Pressing it again then behaves inconsistently compared with an upgrade that was maxed at load. An upgrade that reaches its maximum through a purchase should become disabled and refuse further buys straight away, without the screen having to reload.

Right now the maxed state is set in one place only. At load time, if mySlider.value is not below 0.92f, the code sets Maxed to true and disables myButton. UpgradeMyCar then raises DefaultRPMSlider, DefaultSpeedSlider or DefaultBrakeSlider by 0.1f. It saves the new value, assigns it to mySlider.value, raises UpgradePrice by 200 and plays BuySound, but it never checks the threshold again. A purchase that takes the slider to 0.92 or above therefore leaves Maxed false and the button enabled.

The fix is to run the same check inside each of the three purchase branches, right after mySlider.value is updated. I'm copying the exact condition, negating "< 0.92f", so that a purchase and a load judge the same float the same way. A value like 0.85 plus 0.1 doesn't land exactly on a round number, and a slightly different comparison could disagree with the load path. The alternative is to pull the check into a shared helper and call it from load and from every branch. That's tidier, but it would be a larger change to a file that repeats each step per branch anyway. I'll also update the load-time comment so it no longer claims that load is the only place the decision is made. The existing Maxed guard, which refuses the purchase, already handles any later presses, so nothing else needs to change there.

The test should start the RPM slider at 0.85 with enough credits and make one purchase. It should then assert that the button is disabled, press again, and check that only one price was charged and that the second press logs the NA sound instead of Buy. It should also keep the case where the upgrade is maxed at load.